The menu-visibility code types the signed-in user as a company-user object. The app core's login accessor now returns a login-user object, so this code no longer matches and does not build. It should compile against that type and hide items exactly as before.

The code reads the signed-in user once from AppCore.Instance.getLoginUserObj() into a local typed as ObjCompanyUser. It then calls isHaveAuthority with ObjCompanyUserAuthority.TYPE values, such as HOME_PAGE, to hide items. The accessor now probably returns ObjLoginUser. The simplest fix is to declare the local as ObjLoginUser, keeping the fully qualified style the file already uses. I could cast the result back to ObjCompanyUser, but that only works if the types are related, and it could fail at run time. Using var would hide the type that this block depends on.

The authority enum stays ObjCompanyUserAuthority.TYPE. I still need to confirm that ObjLoginUser exposes isHaveAuthority with that parameter, and that its results match the old object's. Other places that store getLoginUserObj() in an ObjCompanyUser variable probably need the same change. Code that only reads members such as m_login_id should be fine if ObjLoginUser carries them.

A test should show that the project builds. It should also sign in as a user without HOME_PAGE authority and check that the home item is hidden. Items without a rule should keep their designer visibility, and items later set to Always should still show.